When someone picks a file that is not an Excel workbook, for example a text file, in the "open Excel" dialog, GetDtExcel and the grid's Excel import should not fail. The error message box should appear and no table should come back, and a grid being imported into should stay unchanged.

GetDtExcel and the grid browse control's import each call GetMExcel(path) and then read .DtData from the result straight away. The test for an unreadable file shows that GetMExcel reports read failures through a message box captioned "读取Excel出错", and it probably returns null afterwards. In that case the .DtData access throws a NullReferenceException right after the message box. The fix is small: use ?.DtData at both call sites so a failed read turns into a null table. I am not changing GetMExcel to throw or to return an empty wrapper, because callers already treat null as "nothing to import", which is the same as a cancelled dialog. The grid import path still needs a look to confirm it handles a null table without touching the rows.

In this test file, I extend ReadErrorShownAsMessageText. It writes "not a workbook" into notes.txt in the dialogs folder and queues that file for the dialog. It then asserts that GetDtExcel returns null and that exactly one message is shown, starting with "读取Excel出错|". The grid test does the same with its import button and checks that it shows one message and still has 4 rows.